Calling Setup on the reference with a new source or frequency throws, wrapping a NullReferenceException, when it runs simulated or before Open, because no service client exists. It should quietly set nothing then. Also, calling Open again should not leave the previous service client hanging.

When CanControlReference is true, Setup calls the Reference Control service whenever the source or frequency differs from the cached pair. m_client only exists after a real Open, so a simulated or unopened instance fails on the first change. The failure surfaces as the generic "Exception from Reference Control Service caught in ... Setup" with a NullReferenceException inside. I will add the missing client to the guard, matching how the comment describes FpgaReprogram, though that is worth confirming. I prefer this to catching the null case or building a client in simulation. Separately, Open assigns a new ReferenceControlClient over any existing one. I will abort the old client first, and do the same for ObtCommonControlClient.

The existing test expects the throw, so I will rewrite it. A simulated reference must accept several differing Setup calls and keep SetupStatus true. A never-opened instance must also accept Setup. With CanControlReference false, Setup must still do nothing.